The sample data in the filter rule tests, the other test suites and the example program use "BMW" as the vehicle brand. They should use the project's own name, IXVIVAN, instead. The filter cases must still check the same matching rules as before.

The StringFilterUsesFirstUnescapedStarAsPrefixRule theory puts a filter value against a VehicleCaseListElement brand. Its current "BMW" rows cover several rules. A star-free value must match the whole brand, ignoring case. The first unescaped star makes the rest a prefix rule, so anything after it ("bm*x") does not count. An escaped star is a literal character, and an escaped star followed by a real star is a literal prefix. I keep each row's meaning and only change the letters: "ixvivan", "ix", "ix*", "ix*x", and I and N in place of B and W around the escaped star. "IXVIVAN" has no literal star, so the escaped cases still fail against it.

The same brand is used in the store/load tests, the local listing test with its "ix*" filter, the report file-name test and the example program. The "MINI" case stays the non-matching brand, because it does not start with "IX". The expected order and transfer states in the listing test should not change.